Under Mono the reference panel misbehaves. Showing a reference can write values back or mark it as changed, so an untouched reference gets saved and logged. Emptied fields are stored as '' instead of NULL. An unconvertible year crashes the program. Stale text stays visible when a table has no row. A newly added reference type cannot be chosen until restart. A database without the expected tables fails to open instead of offering the update. The list shows stale entries or the wrong captions. The private note box stops working after a save. All of this should behave as it does on .NET.

At present the main window relies on default WinForms data binding for the reference panel. Under Mono those bindings push the displayed value back into the row while formatting. Simply opening a bare reference after a full one therefore leaves changes, and `updateReference` saves them and produces a `ReferenceTitle_log` entry. A cleared text box parses to '' rather than `DBNull`. A text like "x" in `textBoxDateYear` throws out of the binding. When a child table has no row, the bound box keeps showing the previous reference's text. I want the panel to show without writing, store NULL for emptied fields, keep unconvertible text out and show nothing when there is no row.

I won't rework each binding in the designer. In `FormDiversityReferences_Load` I walk every binding under `splitContainerData` recursively. In `Format` I switch `DataSourceUpdateMode` to Never, and I restore the original mode on a `BindingComplete` with `ControlUpdate` context, so showing never writes. `Parse` maps null or `NullValue` to `DataSourceNullValue`. A `ListChanged` handler on the binding source clears the control's text when `Count` is 0. Setting `FormattingEnabled` means conversion failures are reported to the binding instead of ending the program. The combo boxes and the override check box need `OnPropertyChanged` so a chosen value reaches the row at once. As a backstop, exceptions that reach the message loop get logged and shown.

The private note has a related problem. `updateReference` deletes added private notes that are empty. After a save, the box then has no row to edit, so I move the creation into a helper and call it both from `fillReference` and at the end of `updateReference`. This means restructuring the early returns into one guarded block. The helper keys on `RefID > -1` rather than on `ReferenceTitle` having rows. After a successful save I reset `referenceTitleBindingSource` so the controls reflect the stored row.

For the query list, `AddListItem` currently runs on every save with the title. That adds references that don't match the current query and uses a caption that ignores the list's display column. I only update the entry if `ListOfIDs` already contains the ID, taking the text from `QueryDisplayColumn.DisplayColumn`. In `newReference` and the link handler I load the reference before adding it to the list. The list probably reacts to the added item by selecting it, and that should find the reference already filled. `setDatabase` also clears the query list, and deleting a reference resets the group box caption.

Opening a database from an older version can lack the panel's tables, and `initReference` then throws. I catch and log that, because the update menu is the way out. I also set `DatabaseVersionMismatch` after the read-only permission check. Probably setting `PermissionReadOnly` rewrites the read-only tooltip, and the mismatch note must win. The menu strip needs `ShowItemToolTips`. In `Shown` I skip reopening the last database when the query list already has a connection, because that means the command line opened one. After the reference type dialog reports `InsertDone`, I save the current reference, reload `Ref_Type_Enum` and refill the reference so the combo offers the new type.

Tests should pin down five things. Showing a full reference and then a bare one leaves the bare one's boxes empty and writes no log row. Typed author names, a chosen type and an invalid year end up as "Doe", JOUR and NULL, with Volume staying NULL. A private note typed after an earlier save is stored. An empty database shows the update menu and the "Database version mismatch" tooltip. Adding a reference type should also make it appear in the form's `Ref_Type_Enum`.